The title intro animation script works, but it is hard to read and maintain. Its temporary variables have unclear, doubled-up names that often don't match the object they belong to, such as `gemmixlocalPosition` for `telrono` or `pongongColor` for `pong`. Many assignments are mis-indented and followed by stray blank lines, and there are throwaway locals that only hold a constant. Please tidy the script so each temporary is named after the object it changes and the indentation is consistent. The intro must look and time exactly as it does now.

The script sets up and runs a timer-driven intro. The setup resets `telrono`, `co`, `head`, `pong` and `sperm` to fixed positions and alphas. `UpdateAnim` then steps through segments keyed on `timer`, and a later branch fades `tirai` and caps every actor's alpha at the curtain's. Because `transform.localPosition` and `material.color` return copies, every change is a read, modify one component, write back. That pattern is fine. The trouble is how it is written: the temporaries carry unclear names like `gemmixgemminlocalPosition`, `coconlocalPosition`, `headheadlocalPosition`, `textPresentCinlocalPosition` and `telronoGeminColor`. One of these doesn't even mention the field it touches. Many of the component assignments sit at the wrong indent with an empty line after them, so the nesting is hard to follow.

My plan is a purely mechanical rename. Every position temporary becomes `<field>LocalPosition` and every color temporary becomes `<field>Color`, so `telronoLocalPosition`, `coColor`, `tiraiColor` and so on. I'll also re-indent each statement to its block. The reset code writes x and then y to the same transform through two differently named copies. Where that happens I'll reuse the one variable for the second read-modify-write instead of declaring a numbered twin. The locals that only hold a constant or a copied value go away, and the value is written directly. That covers `a2 = 1`, `y2 = 2`, `pongpongy`, `spermperma` and similar. The copied ones are `pongpongy` and the alpha holders in the fade branch.

The repetition hints at a small helper that sets one component, which would shrink every triple to one line. I'm not doing that here. A helper changes the shape of the code and is worth its own review. A rename plus re-indent can be checked line by line against the old behavior. I'll also keep every transform read exactly where it is. One case is the second read of `co.transform.localPosition` in the setup, even though the value was just written. Another is reading `co.transform.localPosition.y` for `pong` rather than reusing the lerped `y`. Collapsing these is probably equivalent, but keeping them means I don't have to argue that it is.

C# scoping is the main thing to watch. Inside the first segment, `telronoColor` is declared in the outer block, so the overshoot clamp inside `if (timer >= 1)` must assign to it, not redeclare it. A redeclaration in a nested block would not compile. The same applies to `telronoLocalPosition` in the 2 to 3 segment and `pongColor` in the 3 to 4 segment. Sibling branches such as the if/else halves of each bob segment, and the separate cap blocks in the fade, can each declare their own `coLocalPosition` or `headLocalPosition` safely. The setup already declares a `telronoColor` of its own, and the new `telronoLocalPosition` there doesn't clash with it. Ordering also has to stay the same: the comment says `co` must move before `pong` copies its y, and each bob branch keeps that order.

Nothing outside this file should need to change. All the renamed identifiers are method locals, not serialized fields. Inspector wiring and other callers are unaffected, and the public members `UpdateAnim` and the actor fields keep their names.

Since behavior must not move, a test should pin end states rather than names. After setup, `co` sits at x −5, y 0; `head` at y −8; `pong` at x 0 with alpha 0; `sperm` at −5.5, −3; and `telrono` at y 0 with alpha 0. Crossing timer 1, 3 and 4 should leave `telrono` alpha at exactly 1, `telrono` y at exactly 2 with the full `presents` text, and `pong` alpha at exactly 1. In the bob segments, `pong.y` should equal `co.y` every frame. During the fade, no actor's alpha may exceed `tirai`'s, and actors that are already fainter should keep their own alpha. The script also has to compile cleanly, which checks the scoping points above.